Audit entries for department administration still use the old department message IDs (AR_NewDepartament, AR_EditDepartament, AR_DeleteDepartament). These do not match the unified, NetUI-prefixed catalogue that the other UI modules are moving to. Creating, renaming and deleting a department should log under the shared catalogue, so the entries can be filtered and reported alongside other admin actions. The user, event type and arguments should stay as they are.

Three places in the department handlers call DBLogger.Instance.Write after a department is created, renamed or deleted. Each passes the current ArManager user, EventType.Info, one of the old AR_*Departament message IDs and a single string argument. The argument is the new department's name, the old-to-new pair formatted as "'{0}' => '{1}'", or the deleted name. The rename is logged only when the name actually changes. The project is retiring its old per-module message IDs in favour of one NetUI* set. The other modules (ScoreCard, B/W lists, labels, export) are switching at the same time, so these calls need the matching NetUIAdminCreateDepartment, NetUIAdminChangeDepartment and NetUIAdminDeleteDepartment entries.

I'm only swapping the message ID. Other modules also change their event type to UserAction or Info, but these calls already use EventType.Info, so I leave that as it is. The argument arrays stay untouched, because the message templates probably still expect one placeholder. That needs a check against the new catalogue text. I also need to confirm the new IDs exist in EnumDescriptors.MessageID and whether the old AR_* values can be dropped. A test should show that each action writes the expected new ID with the same single argument, and that a rename keeping the same name writes nothing.